The right screen bound in PlayerControls builds its screen point with an explicit `(float)` cast on `Screen.width`. The cast adds nothing, because the int converts to float on its own. It also makes this line read differently from the neighbouring bound calculations. The line should be tidied without changing any behaviour, and SpawnObjects should get the same treatment.

In PlayerControls, ScreenBoundsRight comes from Camera.main.ScreenToWorldPoint, and the point passed in is a Vector3 built from `(float)Screen.width`, 0 and the camera's z. The Vector3 constructor takes floats, and C# converts an int to float implicitly, so the cast is pure noise. The left and down bounds beside it already pass plain literals without casts. Removing the cast gives the same value and makes the lines read alike. I won't pull the shared ScreenToWorldPoint calls into a helper, because that would go beyond a cleanup.

SpawnObjects.Start computes ScreenBoundsRight the same way, so I drop the cast there as well to keep the two files consistent. Behaviour should be the same in both places. A quick check would be that the right bound still resolves to the same world x for a given screen width. The half-unit margins applied afterwards still need to be in place.